The Initialize-* model cmdlets, including Initialize-VcfCbuploadCertificatesrequest, reference Initialize under the wrong PowerShell verb class, so the module probably does not build. The cmdlets should compile and keep their current Initialize-… names, so existing scripts keep working.

InitializeVcfCbUploadCertificatesRequest declares its cmdlet with VerbsCommon.Initialize. The PowerShell SDK groups verbs into classes, and Initialize is a data verb, so the constant lives on VerbsData, not VerbsCommon. As written, the attribute probably points at a member that doesn't exist. The same mistake appears on every Initialize model cmdlet across the CloudBuilder and Ops namespaces, for example NiocSpec, Ceip, BackupSpec, Scope, Schedule and Report, so I'm fixing all of them together.

I'll change only the verb source to VerbsData.Initialize. Putting the literal "Initialize" in place would also compile, but the typed constant matches how the rest of the SDK names verbs. The noun, ConfirmImpact.None and OutputType stay as they are, so the resolved name remains Initialize-VcfCbuploadCertificatesrequest. A test should build the module, import it without an unapproved-verb warning, and call each Initialize-… cmdlet by its existing name.